When a unit acts from cover, the animator needs to know how it uses that cover. It may act over the cover from its own cell, lean out to the left or right side cell, or use no cover at all. Nothing works this out from the cell the unit acts from and the cover edge today. The animation also needs the facing toward the cover to start from.

UnitCover can already give the facing from the unit toward a cover edge through GetUnitToCoverDirection. That call takes an edge index and also refreshes gridX and gridY from the unit. There is no answer yet to "from this cell, is the unit straight over the cover or leaning out to one side?" So I am adding a method that takes the acting cell (x, y) and the edge index. It returns a CoverDirections value, which the animator reads as CoverIndex, and it hands back the facing as an out parameter. An edge index of -1 means no cover: the method returns None with a zero vector, and the caller picks the facing.

If the acting cell is the unit's own cell, the result is Straight. Otherwise I take the offset to the side cell on the ground plane. I cross the facing with it and check the sign of y: with +z as forward, a positive y means the cell is on the right. Using the cross product, rather than testing the x and z signs per facing, covers all four facings with one rule. The direction has to be fetched before gridX and gridY are compared, because that call is what refreshes them.

A test should cover every facing with a left and a right side cell, the unit's own cell, and -1. Callers that set CoverIndex still need a look.